The UI test for opening a newly collected stone from its toast skips the toast entirely: it calls the equipment link directly. It should drive the real path instead, waiting for the "Equipment Collected" toast and tapping it. That way a broken toast-to-dialog wiring actually fails the test.

Right now the test sets up an egg and a stone, then calls EquipmentService.EquipmentLink(1) directly. After that it checks that the DragonSpireDialogController and the EquipmentSelectionDialogController are shown, with a single EquipmentSelectionItem in the grid. The comment says this is "as a new stone's toast opens it", but the toast is never involved. If the toast never appears, has the wrong title, or its click handler stops routing to the equipment link, the test still passes.

I'll take the toast overlay from KrakenScreenController.Instance.toastOverlay. Then I use GameSession.RunUntil with a bound of 30 to wait until toastWrapper is active and toastTitle reads "Equipment Collected". The toast probably arrives asynchronously, so polling is needed. The failure message should include the current title and session.Trace, so a timeout or a different toast is easy to diagnose. Then I call OnToastClick, the same entry a tap uses, and leave the dialog and grid assertions as they are.